The vector helpers on points and curves return the raw difference between two points, but their callers treat the result as a direction: they compare it with other directions and scale it by distances. Any result that isn't unit length gives wrong answers, probably including part splitting dropping division lines that lie within a part's width. The helpers should return a unit direction.

The point overload of GetVector returns to minus from, or null when either point is missing. The curve overload defers to it for the curve's start and end points. Callers use the result as a direction: they compare it with other directions and multiply it by distances. That only works when the two points happen to be one unit apart. Otherwise comparisons against unit directions fail and scaled offsets overshoot or fall short. I will normalize the difference inside the point overload. That fixes every caller at once, which is better than having each call site normalize or rescale by hand. The null result for a missing point stays as it is, because the brace group layout (BraceGroupWarren) relies on it.

The edge case is coincident points. I expect Normalize to give the zero vector there rather than throw, but I need to confirm this before documenting it. Both summaries will describe the result as a unit vector. I still need to check whether any caller relies on the old length, for example by adding the vector to a point to reach the far end, because that caller would need to change. For a test, I want a point off the middle of a part's width. With bounding planes at x=0 and x=4, a point at x=1 should count as between the bounds and a point at x=5 should not. That check probably exercises this helper underneath.